The version returned by installation detection stores its major, minor and build numbers in fields with unclear two-letter names. Anyone calling the detector or writing tests has to guess which number is which. Those fields should have self-explanatory names, and every use should be updated to match.

InstallInfo exposes three public int fields named im, il and io. The detection code fills them in several places. There is the early branch that sets 1 and 0 when a "Version" value exists, the branch that parses a Version string and copies its Major, Minor and Build, and two places that assign local major, minor and build variables once a nonzero version is found. From the names alone it is unclear that im is major, il is minor and io is build. The assignments are the only real evidence.

I'll rename the fields to Major, Minor and Build, matching System.Version, so the parsed-version branch reads field-for-field. I'm keeping them as plain public fields rather than converting to properties, because that keeps the change a pure rename with no change in behaviour. The first branch still leaves Build unassigned. Any callers outside this file, and CommonTests, which compares the triple against { 11, 0, 9600 } and { 4, 0, 9600 }, must switch to the new names. Those tests should keep their expected values unchanged.